The document edit form and its sibling forms call the price calculator, the field validator, the lookup dialog, the status bar helper and the UI text holders through short, meaningless member names. One overloaded price method is used for a plain price, a price at a given level and a unit conversion, so the reader has to count arguments to tell them apart. Maintainers cannot follow the pricing and validation flow or change it with confidence. These members should have names that say what they do, and every form should behave exactly as it does now.

Today the cell-changed handler in DocumentEditForm3 reads the price through priceCalculator.urd in several shapes. With six arguments (code, customer, unit, quantity, region text, amount) it returns the default price. With a seventh argument it returns the price for a level, which is either the row's priceLevel or one of the fixed levels chosen by AppSettings.aohl. With three arguments (code, unit, decimal.One) it gives the unit factor that is written to its own column. priceCalculator.urf gives the factor that scales a category sum on the afzq/afzr path. priceCalculator.ure turns amount, rate and rate mode into the converted value. The row validation uses FieldValidator2 through azj(string), azj() and aujp(). The lookup click uses LookupDialog.aurc() and hpf(). Almost every menu handler calls ValueConverter.aope with a UiHelper field.

The trouble is not behaviour but legibility. Because one name, urd, covers three different operations, a reader has to count arguments to know whether a line fetches a default price, a level price, or a base-quantity factor. The UiHelper fields are also inconsistent: some are already called LocalizedText22, LocalizedText24, LocalizedText34 and LocalizedText41, while their neighbours are still arsv, arsw, arty and so on. Names like aujp give no hint that a return of 0 is the signal to recalculate.

I will give each member a name that says what it does. I will split urd by its role, not keep a single overload set under a new name. The six-argument form becomes GetPrice, the seven-argument form becomes CalculatePrice, and the three-argument form becomes ConvertToBaseQuantity. urf becomes GetBaseUnitPrice and ure becomes CalculateDiscountAmount. On the validator, the setter and getter become SetCode and GetCode and aujp becomes ShowValidation. On the dialog, aurc becomes Run and hpf becomes GetSelectedCode. aope becomes ShowStatus and AppInfo.ahln becomes Title. The remaining UiHelper fields join the existing LocalizedTextNN scheme, and arsr becomes EmptyText. I could keep one overloaded name, but that would keep the very ambiguity that makes the pricing branches hard to read. I will leave StringTable.ains, the AppSettings fields and the document type codes alone, since they are outside this rename.

The main risk is sending a call to the wrong method when I split the overloads. Each urd call site has to be matched by argument count. The seven-argument calls that pass validator.azj() or priceLevel go to CalculatePrice. The six-argument calls in the empty-level branches go to GetPrice. The single three-argument call goes to ConvertToBaseQuantity. A slip here would still compile if the signatures happened to line up, so I will check each site by hand. The order of the writes stays as it is, because the converted value depends on the price written just before it. Identical handlers such as undo, redo, cut, find and replace all map artz to the same LocalizedText50, and their shared text must stay shared.

These members are declared elsewhere and used by other forms, so the renames reach beyond this one file. CommissionForm calls the same urd shapes on ClockService and uses the validator. DateFilterForm uses urf and both urd price shapes. RecordEditForm3 uses the dialog and the status calls. The declarations in the calculator, validator, dialog, ValueConverter, UiHelper and AppInfo have to change at the same time. Any other callers probably need a search before the build is clean.

A test should show that pricing gives the same numbers before and after. That covers the default price, a price at each fixed level, a price at an explicit level, the afzq/afzr scaled path, the converted amount and the unit factor. It should also confirm that each menu handler still shows the same status text, and that the validation and lookup flows set the same cells and error texts as before.